The register-parsing code is cluttered with casts that change nothing, such as wrapping the high-word-first 32-bit run count and accumulated run count in a uint cast. This noise makes the parsing harder to read. It should be removed, and every parsed value must stay exactly the same.

Today `runInfo.runCount` and `runInfo.accumRunCount` are built as `double16Register * 65536 + registerValue(replyList, offset)` and wrapped in `(uint)`. The cast only does nothing if the expression is already a uint, and that is probably the case. Before dropping it, I need to confirm the types of `double16Register`, `registerValue` and the two fields. If the operands were int, removing the cast would not compile. It would also mean the multiplication could already overflow for a high word at or above 0x8000.

If everything is uint, the sum fits for any pair of 16-bit registers, and the result is identical with or without the cast. The same cleanup applies to the voltage, current-loop and hundredths parsers. There, dividing by 1000.0 or multiplying by 0.01 already promotes the value to double, so the explicit `(double)` casts are redundant.

The same question about the operand types applies to the rest of the casts across the project. Tests should pin the documented examples. The registers 0x0001 then 0x0002 should give 65538. A high word of 0xFFFF must combine without loss. A raw 2500 should read as 2.5, 12000 as 12.0, and 1234 as 12.34.